When a macro is typed into a session or terminal, entry values come through XML-escaped. A password like "a&b" arrives as "a&amp;b", so the keystrokes are wrong. Macros should type the entry's name, host, user name, domain and password exactly as stored. The password should be filled in only when the caller asks for it.

Today the only way to substitute variables goes through the helper that wraps every replacement in SecurityElement.Escape. That is right for values written into an XML text and wrong for keystrokes. Characters such as &, < or quotes would be typed as entities. So I am adding an overload that takes a context and a plainText flag. When plainText is false it defers to the existing ReplaceVariables(engine, value, connection, includePassword), so current callers and XML output do not change. When it is true, it replaces $NAME$, $HOST$, $USERNAME$ and $DOMAIN$ case-insensitively with the raw connection fields, and $PASSWORD$ only when includePassword is set. A null or empty value, or a missing connection, returns the input untouched.

The VariableContext enum has only Macro for now. It is there so callers state their intent and more contexts can be added later. The send-key paths for windows and terminals need to call this overload. A test should type "$USERNAME${TAB}$PASSWORD${ENTER}" with a password containing '+' and expect it literally. It should also check that "$PASSWORD$" stays as written when includePassword is false.